The number-display code in FloatView is full of redundant integer casts around digit extraction: every tens, units, hundreds and decimals value is wrapped as ((int)(...)) even though the arithmetic already produces an integer. That noise makes the per-digit sprite selection harder to read and triggers redundant-cast warnings in the IDE, as do similar casts elsewhere in the project. I want these casts gone so the code is clearer and the warnings disappear. The displayed digits, separator and minus sign, and their positions, must stay exactly as they are for positive and negative values in every size range.

FloatView picks one sprite per digit. Within each range (the smallest values, num up to 999, up to 9999, and the rest) it takes digits with modulo and division: num % 100 / 10 for the decimals digit, num % 1000 / 100 for units, num % 10000 / 1000 for tens, and num % 100000 / 10000 for hundreds. Each result is put into a sprite name such as "p_" + decimals, with "p_zpt" for the separator and "minus" on num0 in the negative branch. Every one of these expressions is currently wrapped in an explicit (int) cast.

The cast only does something if num is not already an int. The digit names and the way the separator sits between units and decimals suggest num is probably a value already scaled to an integer, and the other redundant-cast cleanups in Managers, StatusBar and HallOfFameScreen point the same way. Before I touch anything I still need to confirm the declared type of num in both the positive and negative methods. If it is int, then % and / are integer operations, the quotient is already truncated, and the cast is a no-op, so dropping it gives the same value and the same var type. If num turned out to be a float or double, dropping the cast would change the digit to a fractional value and produce sprite names like "p_2.5", which would break the display. That check decides whether this change is safe to make.

Removing the casts is better than the other option the code itself suggests, which is to give the digit variables an explicit int type and keep the parentheses. That would keep the clutter the cleanup is meant to remove. A shared digit helper would also tidy the repetition, but that is a bigger refactor than a warning cleanup should be, so I keep the per-branch structure as it is. For the same reason I leave the extra parentheses in "p_" + (hundreds) and the odd blank lines untouched.

On edge cases, the negative branch sets num0 to "minus" and then extracts digits the same way as the positive branch. Whether num is already made non-negative before that point is not something this change affects, because integer % and / give identical results with or without a redundant int cast on an int operand. If num were long, the old cast would have narrowed it. Without the cast, var becomes long, but string concatenation of a single digit gives the same text either way. Once the type is confirmed, the smallest-value branch, which draws "p_0" and then the separator, and the largest-value branch, where num may exceed 99999 and the hundreds digit wraps through % 100000, behave exactly as they do today.

Every occurrence has to be changed consistently in both the positive and negative methods, so that no branch is left with the old form and its warning. Nothing outside FloatView depends on these local variables. The sibling cleanups in the other files are independent and do not need coordinating with this one.

A test should pin the sprite names chosen for sample values in each range and both signs. For example, it should cover a value below the first threshold, values near 999 and 9999, and a value above 9999, checking that num1 through num5 get the same "p_" digit names and "p_zpt" placement as before, and that num0 shows "minus" for negative input. Comparing against results captured before the change confirms that the cleanup is purely cosmetic.